In the sales report, when the group total for this year is shown in a foreign currency, the group's footer row keeps whatever visibility it had before instead of being set. That total alone decides the row's visibility, so currency-formatted groups can show or hide footers wrongly. The footer visibility should be set no matter which format the total uses.

ThisYearTotalSales_Calc is the only total that calls SetGroupVisibility, so it alone decides whether a group's footer row is shown. When the first item in the group has a Currency, the handler sets e.CalculationOutput through RFDataViewModelFactory.GetForeignCurrencyAmount and returns early. That return skips the SetGroupVisibility call further down, so in multi-currency mode the row keeps whatever visibility it had before, probably left over from an earlier group. The doc comment even describes this as the behaviour.

The smallest fix is to call SetGroupVisibility(e) just before that early return. I could restructure the method so that one exit path always reaches the call. But a single call on the currency branch keeps the change small and matches the other path. Groups whose first item is null or has no Currency still take the existing path. I'll also rewrite the summary to say the row's visibility is set whichever format the total uses. A test should render a group with a currency-formatted total after a hidden or visible group and check that the footer's visibility matches what SetGroupVisibility decides for that group.